The shop setup code builds each outfit's and each hat's ownership icon and price label in two copy-pasted loops. They differ only in the panel, the array size and the target fields. That makes it easy to change one category and forget the other, and adding a third category would mean a third copy. I want these per-item objects built by one shared piece of code. The resulting scene must be unchanged: same object names, offsets, components, array sizes, and an empty slot 0, because the shop manager numbers items from 1.

Right now the shop scene builder sets sm.bstate and sm.priceb to arrays of 8, and sm.hstate and sm.priceh to arrays of 10. It then loops from 1 up to, but not including, the array length. For each index it takes child i − 1 of the outfits or hats panel. Under that child it creates a "<name> state" object at offset 1.4, 0 with a SpriteRenderer, and a "<name> price" text at 2.2, 0. Slot 0 is never filled, which matches how ShopManager counts items from 1. The two loops are identical apart from the panel, the count and the fields they write to, and that duplication is the whole problem.

I'll add a small static helper that takes the panel, the count and a flag choosing price or state, and returns the array. It builds the array through the existing Many helper, which probably produces an array of the given length by calling the lambda with each index. The lambda returns null for index 0 and builds the object from child i − 1 otherwise. The four assignments then become one call each. I considered one helper that returns both arrays at once, but that needs a tuple or out parameters. A flag keeps every call a plain assignment to a single field. A doc comment on the helper will explain the 1-based numbering so the null at slot 0 doesn't look like a bug.

There is one difference in behaviour to check. Before, each item got its state object and then its price object. Now all state objects for a panel are created first, then all price objects. Every object is parented to its own item, though, and the state call still runs before the price call. So each item still gets its state child before its price child, and sibling order is unchanged. The only thing that changes is creation order across different items, which shouldn't matter. I should still confirm that Many really passes indices starting at 0 and allocates exactly count elements. Otherwise slot 0 or the last item would be off by one.

A test should build the shop scene and check that bstate and priceb have length 8 and hstate and priceh have length 10, with element 0 null. Element i should be a child of panel child i − 1, with the expected name and local offset. State entries should have a SpriteRenderer. Nothing outside this file needs to change.